The garage prefab builders hard-code visual tuning: the part cell's glow and star colours, and the crate frame's scale-tween start, end and durations. Those values restate presentation details that belong to the components, and they can drift from what the game actually uses. The builders should only assemble structure and wire references, leaving look-and-feel to the components, so that built objects stay minimal and honest.

Today the part-cell builder assigns glowColor as white, starEnabledColor as white and starDisabledColor as white at 0.3 alpha. The crate builder creates a MenuScaleTween "Frame" and sets its startScale to zero, endScale to one and both duration and backDuration to 0.3. None of that is structural. It is tuning copied into construction code. I could lift these numbers into shared constants, but that keeps the duplication in place. I would rather drop the assignments, keep the wiring (glow, glowRect, partImage, equipButton, menuItems, one star Image per GameValues.MAX_UPGRADE_LEVEL), and build the crate's menuItems from the freshly added tween in a single expression. The scene builder gets the same trim: no sprite loads for goldenPlate and paintIcon, no GarageMusic object, and an empty menuScaleItems array.

The risk is the fields' fallback values. If the components declare no initialisers, the colours fall back to Color's default, which is fully transparent, and the tween's scales to zero. I still need to check the component classes and any code that reads these fields. Tests should pin down the structure only: references are non-null, the star array length matches MAX_UPGRADE_LEVEL, and menuItems holds exactly the Frame tween. They should not assert colours or timings.